When the add-in starts up on a machine with no local library yet, or where the cleanup of the old facilitator 2-column folder runs, the library set-up is meant to copy the registry files in from the Librarian folder under the master install. That copy goes wrong, so the libraries can come up without their registry files. Start-up should build both libraries correctly.

In start-up, the block that checks for a missing registry-files folder, or for the old facilitator 2-column folder, builds or cleans the local library. That set-up copies its registry files from pfLibrarian. At present, though, zPfMstr and pfLibrarian are only assigned further down, next to UserTemplates, zPfResources, pfMstBase and the other master paths. So when the set-up runs, pfLibrarian is still empty or holds a stale value, and the copy points at the wrong source. The fix I want is to compute zPfMstr and pfLibrarian from ProgramFilesX86 plus CommonSubPath before that block, and to drop their later assignments. I would rather not move the whole path block up, because part of it, such as UserTemplates, likely depends on values read in between. pfMstBase and the other paths still build on zPfMstr, which is now set earlier. That is fine.

A test should start the host with a fresh library. It should check that no messages appear and that LocalRegistry exists under LGProLibLclz and MasterRegistry exists under LGProLibMstz. It should also check that the 3-Column participant folder exists and that the preferences are read.